The settings screen has two gaps. It should build cleanly alongside the other grid screens: its device grid sizing call uses a name that is probably ambiguous between the grid library and Windows Forms. It also needs fixed meanings for the codes the setup, playlist and key files store: lighting and extinction modes, auto-start, BGM and CM output modes, blank on/off, the AX/BGM/CM priority orders, and BGM playlist numbering. Without these, the upcoming key-edit and save-as work cannot read or write those files consistently.

Today the device grid setup sets the first column's sizing with a bare AutoSizeMode.None, then copies the relay grid's first column width so the two groups line up. The file probably imports both SourceGrid2 and System.Windows.Forms, and both define an AutoSizeMode, so the bare name is ambiguous. The other screens in this batch already spell out SourceGrid2 for Link, RowHeader, VisualModels and BehaviorModels, so I'll write SourceGrid2.AutoSizeMode here too. That is better than an alias or dropping an import, which could break other references in this large file.

The second need is about data. The settings screen fills the key dialog's display texts and reads them back, and has to turn those into what the files store. I'll give each setup code a named byte constant, numbered in the same order as the display texts it maps to, so an index into a text list maps straight to a code. The groups are lighting, extinction and key-input sync; continue, execution and stop auto-start; two BGM output modes and four CM output modes; blank off/on for BGM and CM; and the six AX/BGM/CM priority orders. BGM playlist ids carry an offset of 500, so BGM001 is stored as 501, while chime ids 1 to 99 carry none. Converting must add or remove the offset only for BGM, or a chime and a BGM playlist could clash. I also want a named row index for the reproduction wait time in the device grid, so that row is not looked up by a magic number.

Tests should check that BGM001 and 501 convert both ways, that a chime id passes through unchanged, and that each display index maps to the code of the same number. The existing -1 empty value must still read as no setting, and the device label column should still match the relay grid's width.